When the SNMP extension agent is installed, it takes its value name from the count of values under ExtensionAgents. If an earlier entry was removed, that name can already belong to another agent, and that agent's registration gets overwritten. The install should take an unused number. Uninstall should also not fail when the parent key is missing.

At install time, agentId is set to rk.ValueCount and used directly as the value name. SetValue then overwrites whatever is stored under that name. Suppose agents "0" and "1" exist and "0" is later deleted. The count is now 1, so this agent writes "1" and destroys the other agent's entry. I keep the count as the starting point and step forward while rk.GetValue for the candidate name is non-null. That settles on the first free number at or above the count. I don't look for the lowest gap, because filling holes isn't needed and starting at the count is cheap. On uninstall, DeleteValue and Close are called on parentkey with no null check, so a missing key probably throws. I guard both calls.

The test should delete "0", reinstall, and check that the saved agentNumber in the install state is "2" and that "1" still reads "Another agent".